The temperature picker that opens when a user edits a time/temperature entry for the selected day uses the wrong limits. It should allow the same minimum and maximum the device accepts for these entries, so users can neither miss valid values nor choose ones the device rejects.

When an entry's temperature is tapped, the handler calls DialogsManager.ShowTempPicker with the entry's current Temperature, a 0.5 step, and ComProtocolConfig.Instance.TempRangeMin and TempRangeMax as bounds. Those are probably a general temperature range. The time/temperature entries of a day schedule are probably governed by the TUV-specific limits that ComProtocolConfig also exposes as MinTuvTemp and MaxTuvTemp, so the picker can offer values outside what these entries allow. I'll swap the bounds to MinTuvTemp and MaxTuvTemp. Defining a new range would just duplicate what the config already holds.

One edge case is an entry whose stored Temperature lies outside the new range. I still need to check how ShowTempPicker handles an initial value beyond its bounds. Other pickers for TUV values in this generator, or elsewhere, may still use TempRangeMin/Max and need a look. A test should check that the picker for a TimeTemperatureEntries item receives MinTuvTemp and MaxTuvTemp as its limits.